Every time an item is picked on the bill form, the last-sale hint label gets a brand-new bold Segoe UI font. A second one is created when the extra "Last Purchase From" line appears. None of the replaced fonts are ever released. During long billing sessions these GDI font handles pile up. The label should look exactly as it does now, but switching items should no longer leak fonts.

Right now `GetItemLastSale` resets the label and assigns `lblLastSale.Font = new Font("Segoe UI", 9, Bold)` on every call. In the branch that appends the "Last Purchase From" line, it assigns another new font one point smaller than the current one. The font that gets replaced is never disposed. This method probably runs on each item selection, so every call leaks one or two GDI font objects.

I'll keep a field that holds the font this form created for the label, and route both assignments through one small helper. The helper builds the new font, assigns it, and only then disposes the old one. Disposing after assignment matters because the label must never be left holding a disposed font. The first time through, the field is null, and the label's designer-supplied font is left alone. That font is not ours to dispose, and it may be shared. In the smaller-size branch, the size is read from `lblLastSale.Font.Size` before the helper runs, so the value stays correct.

The point sizes, style, colour and text stay exactly as they are today. A test should select items repeatedly and check that the font is 9pt bold normally and 8pt when the purchase line shows. It should also check that the GDI object count stays flat.